The leader template dialog's comparer compares numbers in template names by value and ignores case, so "Текст_2.cnw" comes before "Текст_10.cnw". It relies on an in-house string-with-numbers comparer. We want that ordering to come from a maintained natural-sort library, while free-before-used ordering and case-insensitivity stay the same.

Today the comparer holds a StringWithNumbersComparer from Prisarix.Common.StringFormatUtils, built with StringComparison.OrdinalIgnoreCase. Per its doc comment, it orders names so that embedded numbers compare by value, "Текст_2.cnw" before "Текст_10.cnw", and letter case is ignored. The comparer also puts templates that are free on the view above those already in use. Only the name comparison needs to change. I'll swap in NaturalSortComparer from the NaturalSort.Extension package. It accepts the same StringComparison argument, so the field's construction keeps its shape. I keep the field name _stringWithNumbersComparer so the comparison code that uses it needs no edits.

The project must reference the NaturalSort.Extension package, and the using directive moves to it. I should check whether anything else still depends on the old Prisarix comparer. A test should sort "Text_10.cnw", a used "Used.cnw" and "text_2.cnw". It should expect text_2, then Text_10, then Used, which covers case, numeric value and free-before-used. It should also check that the dialog preselects the first free item, and selects nothing when every item is in use.